The new-player guide decides whether it can run by reading its done mark from PlayerPrefs every time it is asked. If the prefs are cleared during play, the guide reports that it can start again, even though its steps were already used. We want the guide's state for the session to come from its own progress, read from the saved mark once. Clearing prefs should never bring the guide back halfway.

Right now `CanStartGuideEvent` looks only at `s_sGuideDoneKey` in PlayerPrefs, while `s_iStep` is a separate static counter that always starts at 0. The two can drift apart. If the prefs are wiped mid-session, the check says yes again while the counter sits past the steps it already ran, so the guide is neither cleanly done nor cleanly fresh. I'll make the counter the single source of truth. It is seeded once from the saved mark, at 0 if the guide is not done and past `s_iLastStep` if it is. `CanStartGuideEvent` then just asks whether the counter is still at or below the last step. Later pref changes no longer affect the running session.

Because the check now depends on the counter, the increment in the step handler has to move after `SendEvent`. Otherwise, on the final step, anything reacting to the "Guide" event would already see the guide as finished. The done mark is still written when `n == s_iLastStep`. Tests should cover four cases: with the mark saved, the guide cannot start; clearing prefs mid-session does not re-enable it; during the last step's event the check still passes; and once that step finishes, the check fails and the mark is saved.